The grid test classes each carry their own copy of the same helpers. There is a private GridEX subclass that exposes the protected mouse handlers, a key sender that reaches WndProc through reflection, and the code that renders the grid into a bitmap. The filter-row tests have a version of each, and so do the button tests and the live editing tests, and the copies have already drifted apart. The goal is one set of mouse, key and drawing helpers shared by all the grid tests, so that a fix to how a click or a drag is simulated reaches every test.

GridFilterRowTests defines a private MouseGrid with its own Click, Down, Move and Up. Its Click moves the cursor, presses, releases and pumps messages. Down, Move and Up only raise the mouse events and never move the cursor. A static Drag helper therefore sets Cursor.Position itself around each call, and it goes straight from the press point to the release point in one move. The key-sending path builds a Message, tries PreProcessMessage, and otherwise invokes Control's non-public WndProc through reflection. RedPixels creates a bitmap of the grid's size and calls DrawToBitmap. The button tests and the live tests repeat nearly the same pieces. The button tests' Click does not even move the cursor or pump messages, so the same kind of gesture behaves differently from one test class to the next.

I'm moving all of this into the shared GridData class, which already holds Products. There MouseGrid becomes an internal nested class. Its Down, Move and Up each put the pointer on the screen and pump messages before raising the event, because the grid reads the cursor position while a resize or a header drag is running. Drag becomes an instance method taking two points, and it adds a midway Move so the grid sees an actual movement rather than a jump. The remaining shared pieces are a Send helper for key messages and a Draw that returns the painted bitmap. I would rather use one subclass and a static import than a base test class. The tests then keep their xUnit shape, and `using static Controls.Tests.GridData` makes Orders and Shown read as they did before.

In this file the Send helper takes Keys, so I cast the int argument. The loop that walks down ActiveControl to find the target control stays in place, and so does the Application.DoEvents call after sending. System.Reflection is no longer needed here. RedPixels keeps its disposal by wrapping Draw(grid) in a using block. This class still keeps its own Orders, with Ann, Bob, Carla and Dan. Inside the class that private method hides GridData.Orders brought in by the static import, so nothing changes for these tests, though the name clash is worth a comment.

The sizing test passes the same coordinates as before: from (268, 40) to (168, 40), starting just past the first card's width plus spacing. The card width should stay at 250 while SizingCards cancels and become 150 once it stops cancelling. The new midpoint move at x 218 must not change that outcome, and rerunning the test will show whether it does. The button and live test classes have to switch to the shared Shown, Orders and Draw as well, and the shared Orders needs the Paid column for the check-box test.

The tests themselves are the check. The filter-row tests, the cancelled-sizing test and the button tests should all pass on top of the shared helpers, and that shows the common Click, Drag and Send serve where each private copy did.